The app leaks native resources. Loading a saved binary file leaves the file open and locked whenever deserialization fails, so it cannot be overwritten or deleted until the process exits. Re-preparing the CPU usage counter also abandons the previous counter without releasing it. One drawing path in the rendering code is never freed either. Every resource should be released promptly, even on errors, so long sessions stay stable and saved files remain usable.

Both `LoadFromBinaryFile` overloads open a `FileStream`, build a `BinaryFormatter` with a custom binder (`ObjectBinder` in one, `SettingBinder` in the other), deserialize, and only then call `fs.Close()`. If `Deserialize` throws, for example on a corrupt file or a type the binder rejects, `Close` never runs. The handle stays open until the finalizer gets to it, and the file stays locked. I'll wrap the stream in a `using` block and return the object from inside it. That disposes the stream on both the normal path and the exception path, and it is simpler than adding a try/finally by hand. The matching `SaveToBinaryFile` methods deserve the same look.

`RedyCPU` assigns a new `PerformanceCounter` to `pfcounter` and drops the old one, which holds OS resources. I'll dispose the existing counter before replacing it. This assumes `pfcounter` is always assigned before `RedyCPU` runs. If the first call can happen while it is still null, `Dispose` would throw, so I need to check where the field is first initialized before relying on this.

In the drawing code, `path1` through `path3` and the pens are disposed, but `path` is not. It is probably a `GraphicsPath` like the others, so I'll dispose it along with them.

A test should load a deliberately corrupt file, catch the exception, and then confirm the file can be opened for writing or deleted. Calling `RedyCPU` repeatedly should not grow the handle count.